Under Mono, the AMCA test-data form can lose curve and sound points. This happens when a record's table is refilled while it is bound to its grid. The curve read, the graph drawing and the save then work from incomplete data. The test has to work around it by unbinding and redisplaying the record by hand. All the record's points should be read and plotted reliably on every platform, without that workaround.

AMCA_CURVE_READ walks GRID.Rows by index. It skips the new row and any row whose first column isn't numeric, and collects the named columns. On Mono the DataGridView drops rows that arrive in a table that is already bound, for example when the load clears and refills CURVE_table. So the grid under-reports what the record holds, and the curve arrays built from it are short. I'll read from the DataTable behind GRID.DataSource instead, skipping rows in Deleted state and rows where COLS(0) isn't numeric. When the grid isn't bound to a DataTable, the result is simply empty. The OrderBy on airflow stays as it is.

DrawGraph_ALL has the same problem, so it moves to CURVE_table and 소음_table the same way. The save apparently still reads the grids. For that reason the form load will set DataSource to Nothing before Clear and Fill and rebind afterward, rather than switching the save over too. With that in place, the CurveTests workaround that unbinds and calls DISP_AMCA_MASTER_T again can go. The test should pin down that a freshly shown record produces the full set of inserted points in the curve, the graph count (MAX_PT) and the save.